When a page range is given with only a start page, the tool ignores it and converts the whole document. Main passes an end index of -1 when no end is supplied, and SelectPageFromPdfDocument treats that as an invalid range and returns without selecting anything. Asking for "from page 8 on" of a 10-page file should give pages 8 to 10. Separately, the image watermark path leaves its resized temporary PNG files in the application data folder after every run, and it does not dispose the loaded watermark image or the resized bitmaps. These should be cleaned up.

In SelectPageFromPdfDocument, the guard rejects any range where nEndIndex is below 1. Main's default end of -1 therefore always fails the check, and the function returns without changing the document. The existing comment even describes this as keeping every page, but that ignores the start page entirely. The simplest fix is to read -1 as "through the last page" before the guard runs, by mapping it to document.Pages.Count. The other bounds checks stay as they are, so a start of 0, a start past the page count, or a start greater than the end still leaves the document untouched. An alternative would be for Main to fill in the page count before calling. That would spread the meaning of -1 across two places, and it would not help any other caller, so I am keeping the mapping inside the function. A sibling file has the same function and needs the same edit. Main's comment there should also say the result keeps pages from the start page on.

In the image watermark routine, each page writes a PNG to the ApplicationData folder. The name is an MD5 of the target path plus the UTC file time, and nothing ever deletes the file. The artifact probably reads the file again during Save, so I collect the paths in a list and delete them only after document.Save. Disposing the image from Image.FromFile with a using declaration releases the lock on the watermark file. resize_image's destination Bitmap also needs a using declaration so the GDI handles are freed after the file is saved. The same edits apply to the parallel watermark code in the other file.

A test should open a 10-page numbered PDF and call SelectPageFromPdfDocument with 8 and -1. After saving, it should check that the output text is Page 8, Page 9, Page 10. The existing invalid-range theory, which includes the case (1, -1), needs a look, because that case is now valid and keeps every page.